The color bar legend reports a bounding box taken from the plot data extents, not from where the legend is actually drawn. Hit-testing, selection and zoom-to-fit therefore use the wrong region. The reported bounds should match the legend's on-screen position and size.

GetBoundingBox currently builds its BBox2 from plotDataRef.minX, minY, sizeX and sizeY, so the box covers the data extents. The comment in that method says the bounds come from the plot data extents, not from the legend position and size in propsRef. Anything that asks the 2D view for this element's bounds therefore gets a rectangle unrelated to the visible bar. I will take the bounds from propsRef.pos and propsRef.size, the same source Draw uses, so the two cannot drift apart.

I am treating pos as the top-left corner with y growing upward. That makes the box run from pos.x to pos.x + size.x, and from pos.y - size.y up to pos.y. That orientation is an inference, and I should check it against the rectangle math in Draw before relying on it. A size with a negative component would produce min greater than max, which BBox2 may not accept. A test should place a legend at a known pos and size and assert the exact corners it returns, independent of whatever plot data is loaded.